The simulation report dialog always opens at its default size and position, even though it has logic to load a saved size and position. It should restore that saved geometry when opened. Closing all report tabs also leaves the removed tab pages and their controls undisposed, so their resources pile up.

The constructor of SimulationReportDialog calls InitializeComponent and then builds tabs from the simulations. It never calls loadSizeAndPosition, so any stored geometry is ignored and the window opens with designer defaults. I'll call loadSizeAndPosition right after InitializeComponent, before the tabs are built. That matches where the other constructor variant of this dialog gets the same call. I still need to check that loadSizeAndPosition copes with missing or off-screen saved values, such as on a first run or after a monitor change.

closeAllTabs currently calls tabControl1.TabPages.Clear(). That detaches the pages but does not dispose them, so each page's child controls and handles stay alive. Disposing inside a loop over TabPages would change the collection while it is being iterated. So I'll copy the pages into an array first, clear the collection, and then dispose each copied page. A test should check that after closeAllTabs every former page reports IsDisposed and the tab control is empty.